The gear power-up menu no longer builds against the current popup and throbber APIs. The sell-confirmation handler still compares the answer to the old generic-alert action enum. The power-up and ten-try handlers still pass a named autoDispose argument to the throbber's TransactionBegin. Both should move to the unified popup answer action and the current throbber call, so the menu compiles and behaves as it did before.

GearSellConfirmationHandler decides whether to sell by checking args.Action against GenericAlert.ActionType.Action1. That is no longer the enum PopUpAnswer carries. Other menus compare against PopUpAnswer.PopUpAction.Confirm, so I use the same confirm value here. The sell path stays the same: it begins the "GearSell" transaction and calls SellGear only on confirm, and any other answer falls through as before. A test should confirm a sale happens on confirm and not on cancel.

The two power-up touch handlers call TransactionBegin("GearPowerUp", autoDispose: false). Callers elsewhere now use a positional form like TransactionBegin(key, null, true), so the named argument probably no longer matches the signature. I drop it, but the comment above the single-try call still says autoDispose is off so the throbber lasts across the requests of a ten-try run. I need to check that the current default really leaves the "GearPowerUp" transaction open until OnClipEndHandler or the error callback ends it. If it doesn't, the throbber could vanish mid-run, and the comment would be wrong. A test should run a full ten-try sequence and check that the throbber stays up until the end.